The extra-slots window dock hardcodes its own geometry numbers: a fallback gap of 30 when the joined-gap config entry is unavailable, and a spacing of 3 when checking whether the equipment flag collides with inventory cells or controls. Other dock code already defines these values. Duplicating them invites drift, where the dock quietly spaces or overlaps differently from its neighbours. The dock should take these values from the same shared source as the rest of the docking UI.

Right now `GapWidth` returns `ModConfig.ExtraSlotsJoinedGap?.Value`, and when that entry is null it falls back to a literal 30f. The flag-placement check walks the player grid's `InventoryElement` cells and the equipment's `Selectable` controls. It rejects the spot if `StatModuleDockLayout.Intersects` reports an overlap with a literal margin of 3f. Those literals copy values the project probably already keeps elsewhere: `ExtraSlotsDockGeometry.Gap` for the joined gap and `StatModuleDockStyle.Separation` for element spacing. If someone tunes those shared constants, this dock won't follow, and its flag could end up overlapping or drifting away from elements the stat-module dock treats differently.

I'll swap each literal for its named constant and leave the config override in charge whenever it exists. I'm not moving the fallback into the config default, because the null-conditional shows the entry may not be bound yet and the fallback still has to come from somewhere. Before switching, I should check that `ExtraSlotsDockGeometry.Gap` is 30 and `StatModuleDockStyle.Separation` is 3, and that both are accessible here. If the values differ, behaviour changes, and I need to confirm that is intended. Both margins in the intersection loop should use the same separation so cells and controls stay consistent. A test should pin two things: `GapWidth` equals the geometry gap when the config entry is null, and the flag check rejects a placement exactly within `Separation` of a cell.